On the database update screen, a failed update is treated as a success. If the partner list cannot be downloaded, the error flashes up, but the version is still committed as installed and "success" is shown. A second tap on the button while an update is starting can launch a second update. After an error, rotating the screen no longer offers "Atualizar". With no Internet connection, the button stays unusable. The wanted behaviour: a failed update never counts as done, the error stays visible, and the user can retry, including after rotation. This matters because users otherwise keep stale data that the app believes is current.

Today, AtualizarDb calls RecuperarSalvarDados and continues with ContinueWith unconditionally. That continuation calls VersaoDadosDb.EfetivarAtualizacao(numCartao) and shows success. RecuperarSalvarDados catches its own exceptions, shows "Erro: ..." and re-enables the button as "Atualizar". So the task always completes normally, and the continuation cannot tell a failure from a success. The fix is to make RecuperarSalvarDados return Task<bool>: false from the catch, true at the end. In the continuation I check t.Result and return early when it is false, so nothing is committed and the error message is not overwritten. I prefer this to inspecting t.IsFaulted, because the method swallows its exceptions and the task never faults.

The comment on the SelecionarParceiros continuation claims its exceptions never reach the catch. But it is awaited, so an exception thrown inside it comes back through the await into the catch, the same as for the other two continuations. The comment should say that, because the failure path I care about (the partner list not being OK) depends on it.

HabilitarContinuar currently sets fase = 2 whenever the button is enabled, even for "Atualizar" after an error. Since the phase decides what happens after a recreation, a rotation after a failure behaves as if the update had succeeded. I will set fase to 2 only when the text is "Continuar", and to 0 otherwise, so recreation offers the update again. The no-connection branch only sets the message and returns false. I will also enable the button there, with null text so the current caption stays. Then fase becomes 0 and the user can retry.

For double taps: both the fase == 1 start path and the "Atualizar" branch of Continuar queue AtualizarDb on the thread pool. Neither disables the button first. I will call HabilitarContinuar(false, null) right before queueing in both places. Disabling does not touch fase, because only the enabling branch assigns it.

A test should use a stopped server. It should issue a programmatic click followed by a second tap that is refused, then wait for the button to be enabled again. It should then assert the message "Erro: Não foi possível recuperar a Lista de Parceiros", the button text "Atualizar", and that no VersaoDadosDb item is Atualizada. Finally, it should rotate the screen and check that the message and the "Atualizar" text survive.